The compare button still reads the old pair Studio.PropertyCompareSource and PropertyCompareTarget. The compare menu item now uses the unified ComparedEntities and CellDefinition. The button should check and show the same selection as the menu, so that both entry points behave the same way.

CompareButton_Click checks Studio.PropertyCompareSource for null and warns the user if it is missing. Otherwise it passes PropertyCompareSource and PropertyCompareTarget to UtilityBase.Current.ShowPropertyDifferences. The menu handler CompareMenuItemClick is being moved from CompareEntities and CompareEntitiesSource to Studio.ComparedEntities and Studio.CellDefinition. The button still reads the old pair, so it may check a source the rest of the UI no longer sets. I also still need to confirm whether those old properties remain on Studio after the change.

I'll update both the null guard and the call in the button to match the menu. I won't add a fallback that reads the old properties, because that would keep two sources of truth. The warning path and the early return stay as they are. Other handlers that use the old names still need a search. A test should check that the warning appears when ComparedEntities is null. It should also check that ShowPropertyDifferences receives ComparedEntities and CellDefinition, exactly as the menu item passes them.